In the branch form, the two places that save the branch, reload it, and then look for the newly added contact point are cluttered with redundant integer casts. Each time an `Oid` is read through `HelperObject.ObjectToInt`, the result is wrapped in an `(int)` cast. That includes collecting the existing Oids, passing the saved branch's Oid to the reload, and checking whether a reloaded contact point was already there. The casts add noise and suggest a conversion that doesn't happen. The code should read cleanly, with exactly the same behaviour as now.

Two handlers in this form follow the same sequence. First they go through the current contact point rows and, for every row that is neither Added nor Deleted, add its `Oid` to `listExistingOids`. Then they end the edit, call `commonService.SetBranchDataSet`, and reload through `GetBranchDataSet(false, ...)` using the saved branch's `Oid`. They rebind `bindingSource1` to the reloaded tables. Finally they scan the contact points for a row whose `SingleLineAddress` equals `sAddress` and whose `Oid` is not in the list. Every `Oid` read in this sequence is written as `(int)(HelperObject.ObjectToInt(...))`.

The outer cast does nothing useful. `ObjectToInt` probably already returns a plain `int`, so the cast only adds parentheses and makes a reader wonder whether some other numeric type is involved. I still need to confirm that return type before relying on it. If it returned a nullable or a wider type, removing the cast would either stop compiling against `listExistingOids` (probably a `List<int>`) or change which overload of `GetBranchDataSet` is chosen. If it does return `int`, then `Add`, `Contains` and the reload call all receive exactly the same value as before.

I'm deliberately not touching anything else in these blocks. The two handlers are near-duplicates, and it's tempting to pull the shared save-reload-find logic into a single helper. But the goal here is only to remove the cast noise, and a wider restructure would make the change harder to review for "no behaviour change". I'll apply the same edit to both handlers so they stay in step: the Oid collection, the reload argument, and the `Contains` check in each. The rebinding of the binding source and grid stays as it is.

There are no new edge cases, because the values are identical. Rows in the Added or Deleted state are still skipped when collecting Oids, and the scan still stops at the first match. A test should confirm that the behaviour is unchanged for both handlers. After adding a contact point with a given address and saving, the found row should be the newly created one and never a previously existing row with the same address. The branch reloaded after the save should be the one that was just stored.